Arrange on Sheet opens without regard to the area saved on the sheet, and users cannot say which area choice it should start on. They want user settings for whether it opens on the saved area and which area choice it preselects, so they stop re-picking the same area every time.

UserSettings keeps string values by key through Get and Set, and typed properties sit on top of them. The arrangeCorner property, for example, compares the stored string with "topRight". Nothing yet covers the area Arrange on Sheet starts from, so I am adding two getters. ArrangeFromSavedArea is true only for the exact string "true". A missing key, "True" or any other value reads as off, so a partly written settings file cannot switch the behaviour on by accident. ArrangeAreaMode parses the stored name into the ArrangeAreaMode enum from ScheduleLink.Ui.Hosting and falls back to Saved. That needs the Hosting using.

I am leaving out setters for now. The dialog only needs to read the values, and a setter can come later when something writes them. Enum.TryParse without ignoreCase is case-sensitive, and a null value from a missing key fails to parse, so a wrong-case name or a missing key gives Saved. The Arrange on Sheet code still has to read these values, which probably means a separate change there. Tests should check the following. A missing key gives false and Saved. "true" gives true, while "True" and "false" give false. Each enum name reads back as itself. A nonsense name gives Saved.